Callers that build a DeviceCommand have no way to send a numbered command whose value is a number. The reply's "response" key is also assumed to equal the command name. I want a reused command object to be reset and filled that way, and I want the expected reply key to be overridable. The communicator then needs to match replies to commands even when the key differs.

Today DeviceCommand carries command, action and parameter as strings, exposed through properties, and GetJson serialises them. Nothing lets a caller reuse one object for a new numbered command, so stale action or parameter values from an earlier use would leak into the next JSON. Nothing records which "response" key the reply will carry either. I'll add an Initialize that nulls all three fields. WriteUnsignedShort will set the command name from a ushort, and WriteFloat will set the parameter from a double. Both format with the invariant culture so a comma-decimal locale can't change what goes on the wire.

ResponseStringExpected falls back to the command name when unset, so existing commands keep matching as before. It must be marked JsonIgnore so the outgoing JSON stays unchanged. The reply-matching code probably has to read this property instead of the command name, and that still needs a look. Tests should pin down four things. Initialize must clear a previously filled object. WriteFloat must produce "1.5" under a German culture. The fallback must track later changes to the command name. The property must not appear in GetJson output.